The system-key edit dialog still uses bare numbers for each key action: 10 for Tab, 20–32 for Enter through Page Down, 100 for an arbitrary key, 200 for wait and 300 for direct input. The default wait of "50" ms is also a literal in that dialog. These values have to match what the key manager and the stored data expect, but nothing ties them together, so any change elsewhere can silently break the dialog. The dialog should read and write exactly the same codes and default wait as the rest of the application, with no change in behaviour.

The edit dialog for a single system-key entry works in two directions. When the user confirms, it checks which radio button is set and writes a numeric code into m_skData.iOrder, along with a count taken from txtCount, a millisecond value from txtMSec for the wait action, or a key string for the other-key and direct actions. When it loads, it compares m_skData.iOrder against the same numbers to pick the radio button and enable the right text boxes. Both directions repeat the same seventeen literals, and the radio-change handler also fills txtMSec with "50" when Wait is picked.

These numbers are not local to the dialog. They are the order codes that CSysKeyData and the key manager use. CSysKeyMgr.AddNewCreate already builds its default entries with CSysKeyData.SYS_KEY_ORDER_WAIT and SYS_KEY_ORDER_TAB, and it falls back to DEF_WAIT_TIME when the registry has no "DefAfterInsertWait" value. So the names exist, but this dialog copies the meanings by hand. If a value moves in one place and not the other, a saved entry could load with no radio button selected, or be saved under a code the sender does not recognise.

I plan to replace each literal with its named CSysKeyData constant: TAB, ENTER, SPACE, DELETE, BACKSPACE, HOME, END, ESC, the four ARROW ones, PAGE_UP, PAGE_DOWN, WAIT, KEY_OTHER and KEY_DIRECT. I will do this in the save branch and the load branch together so the two stay mirror images. The "50" becomes CSysKeyMgr.DEF_WAIT_TIME.ToString(). The settings form has the same hard-coded 50 as its fallback when the registry value is -1, so it should use that constant too, giving one source for the default. I could rewrite the if/else chains as a switch or a table that maps radio buttons to codes, which would be neater. But that changes the structure of the dialog, and here I only want the meaning to be clear and tied to the shared definitions, with no change in behaviour.

The risk is in the mapping, not the syntax. I have to check that each constant really holds the number it replaces: TAB 10, ENTER 20 and so on up to PAGE_DOWN 32, KEY_OTHER 100, WAIT 200, KEY_DIRECT 300, and DEF_WAIT_TIME 50. Mixing up left and right, or up and down, would compile fine and quietly swap the user's keys. I also need to confirm the constants are const or static, and that DEF_WAIT_TIME can be reached from outside CSysKeyMgr. The dialog reads it as CSysKeyMgr.DEF_WAIT_TIME, so it has to be public or internal.

Some details stay as they are. Wait still takes its count from txtMSec while the others use txtCount. Direct still forces iCount to 0. The unchanged Int32.Parse calls still throw on bad input, which this work does not touch. Other code that compares iOrder against raw numbers, such as the key sender, the list form or the persistence code, probably deserves the same treatment, and I should search for it.

A test should take one CSysKeyData for each order constant, load it into the dialog, confirm, and check that iOrder, iCount and strKey come back unchanged. That pins the save and load mappings to each other. A second check should select Wait and assert that txtMSec shows the value of DEF_WAIT_TIME.